After a rebirth animation, the card panel re-reads the card by checking its bag ID against the deck or card bag. It uses constants that don't match the bag numbers the server sends. The refreshed card should come from the right collection, as the other card panels now do.

At the moment the coroutine waits half a second and then compares m_CardInfo.BagID against GameEnum.EBagType.BATTLE_DECK and BATTLE_BAG. It pulls the new CardInfo from DeckData or BagData by bagSlot. Those constants come from a separate enum family. The server's bag numbering (SBagGroup) is now described by one EBagType, where the equip bag is the battle deck at 1 and the card bag is 2. If the old values don't line up with that, neither branch matches and newInfo stays null. Or the wrong dictionary gets indexed.

I'll switch to EBagType.EBT_EQUIP for the deck and EBT_CARD for the bag. That keeps this panel consistent with Panel_CardEnhance, Panel_CardSelect and the others, rather than keeping yet another parallel enum. Any other bag value still leaves newInfo null, so the code after this check needs a look for how it handles that. A test should check that a deck card (BagID 1) and a bag card (BagID 2) each refresh from the right dictionary.